Several places filter or loop over enum values by comparing raw integer casts against magic numbers (0 and 6 for the Isedol categories). That is hard to read and breaks silently if the enums are reordered. The comparisons should use the named enum members. The music lister also has a needless temporary array variable.

In the music lister, the Isedol category filter keeps bundles whose `musicCategory`, cast to int, lies from 0 to 6 inclusive. Nothing in that expression says which categories those are. I want to state the same range with the named members, `MUSIC_CATEGORY.ISEDOL` through `MUSIC_CATEGORY.VIICHAN`. C# enums compare by their underlying values, so no casts are needed. This keeps behaviour the same only if `ISEDOL` is 0 and `VIICHAN` is 6, and I still need to confirm that in the enum definition. The sibling edits follow the same idea. `GearPreview` bounds its loops with `SKIN_MEMBER.RANDOM` instead of 8. `MainMusicInfo` compares `sheet.mode` against `MODE.Minsu` instead of 3. Each of these also depends on the named member having exactly the old literal's value.

While I'm in the lister, the index lookup copies `categoryBundles` into a local `bundles` just to call `Array.IndexOf`. I'll pass `categoryBundles` directly. If that is a property that rebuilds its array, it is still read exactly once, as before, so this avoids no extra step. A test should pin the Isedol filter's result set for categories on either side of the range, and the selected-bundle index.